The export service that turns the parameters window's choices into a list of export runs no longer matches the report types. Its switch still uses the old `ReportType` member names, so the project does not build. The enum now has FAS, FAZ, KSH, VAT, VAT_REJ, VAT_7, VAT_7K, SAF_T, SAF_T_Finansewy and VAT_UE, and the window already switches on those. Each report kind should again produce the same export runs as before under the current names: per warehouse, per currency, a single base item, or the V7 parameter object.

The service switches on `exportParams.Type` and builds a list of `JpkExportParams` items. The warehouse branch adds one set per entry in `model.SelectedInventories`. The bank-statement branch sets `KontoRachunku` and `NumerRachunku` from the model, then adds one set per currency. The invoice branch sets `DateType` and asks `attendant.GetCurrencies`. A group of types adds `exportParams` itself. The V7 group adds a `JpkV7ExportParams`. The branches reference Inventory, VAT7M, SalesInvoice, PurchaseInvoice, WaybillDocument, PettyCash, VAT7K, CarriageWaybill, WayBillDocumentV7 and MagazineV7. None of these are members of `ReportType` any more, and that is why the build fails.

I map each branch by what it does, not by how the old names sound. Several old names did not even describe their own branches. The warehouse loop goes to KSH ("Magazyn", JPK_MAG). The branch that uses the bank account goes to SAF_T, which carries the "Wyciąg bankowy" label and the JPK_WB prefix. SalesInvoice and PurchaseInvoice become FAS and FAZ, and the `isCurrencyItemForMultipleCurrencies` comparison has to change with them. The four single-item types become VAT, VAT_REJ, VAT_7 and VAT_7K, which all export as JPK_VAT. The V7 pair becomes SAF_T_Finansewy and VAT_UE, matching the JPK_V7M and JPK_V7K prefixes in `GetXslPrefix`. This lines up with how the window builds its controls: KSH gets `InventoryControl`, and SAF_T gets `BankAccountNumberControl`. The spelling of SAF_T_Finansewy is unclear, but I keep it exactly as the enum has it.

I leave the branch bodies untouched apart from that comparison, so otherwise only the dispatch changes. AllReports still falls to whatever the default path does, and I should probably check that. Other switches or comparisons on `ReportType` elsewhere in the project probably need the same renaming. A test should pin the mapping for each type: KSH with two selected warehouses gives two items, and none with an empty selection. FAS and FAZ give at most one item. VAT_7K returns the base object itself. SAF_T_Finansewy and VAT_UE produce `JpkV7ExportParams`.